The GnuPlot class in SYREREX cannot be constructed on a machine that has no Uninstall key under HKLM, such as a Mono/Linux test host with an empty registry. The constructor crashes instead of simply not finding gnuplot. The default plot script path is also built with a hard-coded backslash, which is wrong off Windows. GnuPlot should construct cleanly and write its temporary .plt file to a valid path, so it can be used and tested on any platform.

The constructor passes the result of Registry.LocalMachine.OpenSubKey for the Uninstall path straight into WinRegistry.FindByDisplayName. OpenSubKey returns null when the key is missing, which is probably the case under a fresh MONO_REGISTRY_PATH. That null then fails inside FindByDisplayName. I'll check for null once and use an empty RegistryKey array in that case, so the foreach runs zero times and WinBinary stays empty, just as when no gnuplot 5 entry is found. I'll widen the comment to cover this case. A guard inside FindByDisplayName would also work, but I'd rather not change a shared ZALDEDEX helper for this. Separately, PltOutFile's default concatenates SpecialFolder.Temp with a backslash. Path.Combine picks the right separator.

The using line also needs to change. The code refers to WinRegistry and SpecialFolder with no prefix. That probably only resolves if ZALDEDEX.Util is a class whose nested types are brought in through a using static, not a namespace. This still needs a look. A test should construct GnuPlot with an empty registry, set WinBinary explicitly, call Plot3d_CG, and assert on the written script and the produced output.